The limit of 8 buy-and-hold benchmark symbols per session is written as a bare literal in more than one place, and so are related limits such as 10000 basis points and the 8-weight cap. The limit should live in one named place so that a future change cannot leave the copies out of step.

Today the benchmark finalizer takes the first 8 candidates and sets sessionBuyHoldBenchmarkCapped when there are more than 8. It repeats that literal 8 in both the comparison and the Take call. A second finalization path in another file does the same thing with orderedCandidates. Nothing ties these four 8s together, and unrelated 8s also appear nearby: the 8-weight cap on rebalance sleeves and the backtest retrain interval. So a reader cannot tell which 8s mean the same limit. I'll point all four benchmark uses at one named constant, MAX_BUY_HOLD_BENCHMARK_SYMBOLS, and I won't reuse TradeBotWeight.MAX_WEIGHTS, because the benchmark cap is a separate concept even though it has the same value.

The behaviour must not change. The cap stays strictly greater than 8, the first 8 candidates in order are kept, and the early return when no candidates exist stays. A test should finalize with exactly 8 and with 9 candidates and check that Capped flips only at 9 and that the symbol list has 8 entries.